When the network settings form saves the IP address, subnet mask and gateway, its background save reads those values straight from the form's address controls on the worker thread. WinForms controls are meant to be touched only on the UI thread, so the save can misbehave or pick up values that were not what the user confirmed. Saving should write exactly the addresses on screen when Save was pressed.

Right now the save handler disables the address fields, sets the wait cursor and starts a BackgroundWorker. SavingWorker_DoWork then calls getIPAddressFromString with this.IPAF_IPAddress.Address, this.IPAF_Subnetmask.Address and this.IPAF_Gateway.Address for parameters 410, 411 and 414. That means three control property reads on a thread-pool thread, which is exactly what WinForms forbids. The same pattern probably exists in the other forms' savers, since interval and dnsIp are handled similarly there. The simplest fix is to read the three Address values on the UI thread, just before the worker starts, into fields like IPAF_IPAddress_Address, and have DoWork use only those snapshots. Invoking back to the UI thread from DoWork would also work, but it adds round trips and couples the worker to the form. Passing a single argument through RunWorkerAsync would mean bundling three strings. Fields are the least intrusive option.

Edge cases: the fields must be declared on the form, and they are captured after the controls are disabled, which is fine because that blocks no reads. An invalid address still throws inside DoWork, so the completed handler should surface e.Error. A test should type the addresses, press Save, and check that the device parameters match and that no control is accessed off the UI thread.